Azure storage endpoints are fixed to the built-in cloud domains picked by region, such as the China cloud. Users on a private or sovereign Azure environment with another storage domain cannot connect. They need a registry setting, sCustomAzureStorageEndpointSuffix, that overrides the storage domain used for both the bare storage suffix and the blob endpoint.

Right now the StorageSuffix branch and the blob-endpoint branch each pick a hard-coded domain from strEndpointRegion. For AzureConstants.AZURE_CHINA that is "core.chinacloudapi.cn" or "blob.core.chinacloudapi.cn", and the remaining regions fall through to their own fixed values. A storage domain outside that set cannot be reached. I will read sCustomAzureStorageEndpointSuffix through TalleVik().getRegistryValue with an empty default. A non-empty value takes precedence over the region checks, and empty keeps today's behaviour. The blob branch prefixes "blob." to the same value, so the two endpoints cannot disagree and the user only has to set the suffix once. I'm not adding a separate blob key because the existing comment already says blob is the suffix with a label in front.

The value should follow the existing suffix contract: a domain with no scheme and no slash. I won't sanitise it, so a value with a scheme or a trailing slash would produce a malformed URL. That probably deserves a note in the documentation. The registry is read on each call. Tests should check that an empty value gives the current China and default domains, and that a set value gives the exact suffix and "blob."-prefixed blob endpoint whatever the region.